When importing whole mods or asset packs, if any single selected file fails to copy (wrong type, over 1 GiB, or an I/O error), the job stops before the automatic dependency check runs. The files that did import are then left without their dependencies being resolved. The good files should still get dependency fixing, and the per-file failures should still be reported to the user at the end.

Right now the import lambda in RunJob builds its `failures` list inside the Task.Run body. At the end of that body it throws an IOException that joins the failures with Environment.NewLine. That throw happens before `Ui(RefreshFiles)`, so a partial import skips the file list refresh. Worse, the exception leaves the job at once, so the later block that calls DependencyResolver.FixAsync never runs, even when `modsKind`, a profile, and Settings.AutoDependencies are all set. One bad file in a multi-select therefore blocks dependency fixing for everything else that copied fine.

I'll move the `failures` list out to the outer async lambda so it lives past the Task.Run. Inside the worker I'll drop the throw, so RefreshFiles always runs. Then the dependency step runs, and only after it do I raise the collected failures. A catch-and-rethrow around the Task.Run would also work, but it is noisier than keeping the list in scope. One edge case: if the dependency report has problems, its exception is thrown first and hides the copy failures. That is acceptable for now, but merging the two messages may be worth a look. Cancellation still propagates through ThrowIfCancellationRequested as before. A test should import a mix of valid and invalid files with AutoDependencies on. It should check that FixAsync still runs and that the final error lists each failed file name.